The wave reader has the same pad-byte handling copied into two chunk-scanning loops. When a chunk header comes back with a leading zero byte, each loop backs up and re-reads the header one byte later. This is a small refactor with no behavior change. The logic should live in one place so that both loops stay consistent if it is ever adjusted.

Two chunk-walking loops in this wave reader each contain the same block. After a header is loaded, they check whether `chunk.Header[0]` is zero. A zero there means the read started on the pad byte that follows an odd-sized chunk. In that case the loop moves `sourceStream.Position` back by 7 and calls `chunk.LoadFromStream(reader)` again, which re-reads the header one byte further on. One loop then checks `IsValidHeader` and the other compares against `LIST_ID`. The pad-byte step itself is identical in both. I want that step in one private static helper placed next to `WritePadByte`, which already handles the write side of padding.

The helper takes the header by `ref` because `WaveChunkHeader` is probably a struct, so re-loading a copy would be lost. It reaches the stream through `reader.BaseStream` instead of taking `sourceStream` as well. That only behaves the same if the reader wraps that same stream, which is very likely but I should confirm at both call sites. Nothing else needs to change. A test should read a file with an odd-sized chunk followed by a LIST chunk and confirm that both paths still find the following chunk.